Publishing a notification reads the subscription table without holding the lock that guards it, so a subscribe or unsubscribe on another thread can race with delivery and corrupt or break it. The lookup and the snapshot of subscribers should happen under that lock.

Right now the publish path checks `_subscriptions.ContainsKey(messageType)`, then indexes `_subscriptions[messageType]` again and calls `ToList()` before iterating. None of that happens under `_lock`, and the existing comment admits it. If another thread changes the dictionary or the per-type list at the same moment, the copy can throw or see a half-updated list. Also, the entry can vanish between the check and the indexer, which would throw a missing-key error. I'll take both the lookup and the copy inside `lock (_lock)` and keep the result in a local. Then I'll deliver from that local outside the lock, so handlers never run while the lock is held. That keeps a subscriber that subscribes or unsubscribes mid-delivery from blocking or re-entering the lock awkwardly.

I keep the snapshot semantics and exact-type matching as they are. The per-handler try block and the rest of the delivery stay unchanged. I should probably check that the subscribe and unsubscribe paths really do take the same `_lock`, or this buys nothing. A useful test runs publishes on several threads while other threads subscribe and unsubscribe repeatedly, and checks that no exception surfaces. A second test should cover a handler that unsubscribes itself during delivery without deadlocking.